The wrapper classes carry redundant casts that add noise without changing behaviour. One is the `(void*)` around the native pointer handed to the release call in Dispose. Another is the `(object)` upcast before `other.Implementation` is tested with `as INativeObject` in the typed Equals. These should be dropped across the wrappers so the code reads cleanly and consistently.

In this wrapper, Dispose releases the native object with `Module1.biuj((void*)@unmanaged())` once `@unmanaged()` is non-null, and then clears `owning_`. The typed Equals compares `NativePointer` against `(((object)other.Implementation) as INativeObject)?.NativePointer`. Neither cast does anything. A typed pointer converts implicitly to `void*` in unsafe code, presumably what `biuj` takes, though I should confirm its parameter type. The `as` operator already performs a reference conversion from whatever `Implementation` returns, so the `(object)` upcast adds nothing.

I'm dropping the casts rather than rewriting the methods. Ownership handling, the null guard, and the pointer-identity semantics of Equals all stay the same. The same two casts recur in many sibling wrappers, some of which also carry `(ulong)` on sized-delete constants or an `(IImplementable)` cast, so those get the same treatment. A test only needs to confirm that everything compiles and that Equals still returns false for null and true for wrappers sharing a native pointer.